The example program stands in for the test executive on one test socket. Today it only reads step results from a steps file and reports them. It cannot show the two ways files reach Test Monitor: a file attached to a step, and the test report uploaded when UploadReportFile is on. The example should accept an optional report file on the command line. A steps file should also be able to name a file to attach to a step, with the path taken relative to the steps file. The program should print each attached file's ID, so users can see the file flow working end to end without TestStand.

Right now Main loads the plug-in options and fills a Reporter with a UUT and steps that ReadSteps parses. ReadSteps expects lines of the form id | parent id | name | status | values. Main then calls ProcessResultsFile and prints the result ID and any error. Nothing in this path ever touches files. The UploadReportFile option can be passed, but it has nothing to act on, because the report path is never handed to the reporter. So the example gives no way to try file upload or attachment outside TestStand.

For the report, I want to feed Reporter the same shape the plug-in receives, not add a shortcut. TrackReportPath takes a plugins collection, runtime variables and a socket index. The new test builds the report generator as a PropertyObject whose Base.SequenceFileName is NI_ReportGenerator.seq, with its path under PluginSpecific.RuntimeVariables.PerSocket. I'll mirror that for socket 0: one plugin at offset 0, with the full path in PerSocket.Socket0.Path. CurrentRunId in the runtime variables is set to reporter.GetCurrentResultId(), so the report attaches to this run's result. I use Path.GetFullPath so a relative argument still resolves when the upload happens. TrackReport has to run before ProcessResultsFile, since that call is where the upload probably happens. Whether the upload actually takes place still depends on the UploadReportFile option, which I leave alone.

For step attachments, I add an optional sixth field holding a file path. I resolve it against the steps file's directory, not the working directory, so a steps file and its attachments can travel together. The file is uploaded through CustomFileUploadSingleton.Instance.Upload, and I print the returned ID. Then I put an AdditionalResults entry on the step: a PropertyObject named NI.SYSTEMLINK.TESTMONITOR.FILE holding that ID. Probably this is the marker the reporter looks for to link a file to a step. I should confirm that name against how the reporter reads AdditionalResults. I only do this when there are more than five fields and the sixth is non-empty, so existing five-field steps files still parse unchanged.

On the command line, the report is the second positional argument, read as files[1] when files.Length > 1. The usage string gains [REPORT_FILE]. I still need to check how Main separates positional arguments from the key=value option arguments, so that a report path is never mistaken for an option. A missing report file should not crash the example. The new test tracks a missing.html path among real files and expects only the existing ones to be stored, so the reporter probably skips missing reports. A missing attachment, though, would make Upload fail inside ReadSteps, which I accept for an example. The header comment and the ReadSteps doc need updating to describe the new field.

The real guarantees are in the tests. Tracked reports of several sizes, including empty ones and ones that span more than one chunk, should be stored byte for byte and attached to their result. A missing report should be ignored. The report generator should be found among other plugins and at a non-zero socket. The example itself mainly needs to build and run with and without the extra argument and column.